Runtime classes such as ContactEmail declare their WindowsRuntimeDefaultInterface with the ABI interface type, not the projected interface in Windows.ApplicationModel.Contacts. The attribute should point at the projected IContactEmail, and the same fix is needed across the other Contacts classes. That way anything reading the default interface gets the public type consumers actually see.

Today ContactEmail carries a WindowsRuntimeDefaultInterface attribute whose typeof argument is global::ABI.Windows.ApplicationModel.Contacts.IContactEmail. The class's own object reference is already named after the projected interface, _objRef_Windows_ApplicationModel_Contacts_IContactEmail. The attribute is probably meant to identify the projected default interface. Handing it the ABI type means that code reflecting over it, or mapping the class to its default interface, ends up with an internal marshalling type and not the public projection. The fix is to switch the typeof argument to global::Windows.ApplicationModel.Contacts.IContactEmail. The ComWrappers attribute and the class name attribute still refer to ABI or string names, and I leave them unchanged.

I am not doing this only here. The same substitution applies to ContactDate, ContactBatch, ContactChange, ContactCardOptions, ContactChangeTracker, ContactChangeReader, ContactChangedDeferral, ContactChangedEventArgs, ContactCardDelayedDataLoader and the other generated classes, so every class stays consistent. Whatever consumes this attribute still needs a look, to confirm it expects the projected type. A test should check that reading the attribute from ContactEmail returns the projected Windows.ApplicationModel.Contacts.IContactEmail, not the ABI type.